In the numbers-only text box, selecting some text and then typing a key that gets refused, such as a letter, still deletes the selection. Refused keys should leave the text box exactly as it was, so a mistyped key doesn't silently destroy what the user selected.

The text input handler starts by setting tb.SelectedText to an empty string, and only then tries int.TryParse on tb.Text plus e.Text. If the parse fails, it sets e.Handled and returns, but the selection is already gone. Clearing the selection first lets the check test the text as it would be after replacement. The side effect is the bug. I can get the same check without touching the box: build the candidate with tb.Text.Remove(tb.SelectionStart, tb.SelectionLength) and parse that plus e.Text. With no selection, the length is 0 and the text is unchanged. When the key is accepted, the TextBox's normal input handling probably replaces the selection itself, so I don't need to clear it by hand.

The candidate still puts e.Text at the end rather than at the caret. That behaviour is unchanged here. A test should select "34" in "1234" and type "a". The text should stay "1234" and the selection should stay in place. Typing "5" should still be accepted and replace the selection.